The debug panel's "complete postcard" and "skip postcard" buttons throw a null reference error when no progress exists for the "standard" location, for example before it has been loaded or unlocked. Pressing them in that state should do nothing rather than break the panel.

Right now CompletePostCardClicked and SkipPostCardClicked call PlayerProgress.getLocationProgress("standard") and immediately invoke setForLevelUp or skipCurrentCard on whatever comes back. If the lookup returns null, which probably happens when the player has no progress entry for "standard" yet, the handler throws. Since this is a debug tool that testers click at arbitrary moments, that state is easy to hit.

I'll store the lookup result in a LocationProgress local and call the method only when it is non-null, otherwise silently skipping. I'm not changing getLocationProgress itself to create an entry on demand, because that could alter real game state just from clicking a debug button. Logging a warning is an option, but a quiet no-op keeps the change minimal. Other callers of getLocationProgress may have the same issue and still need a look. A test should confirm both buttons are harmless with no "standard" progress and still act normally when it exists.